The distinct-key builder in QueryHelpers relies on a lookup helper with an unreadable name and undocumented state, so it is hard to tell how a key finds its existing index. Null keys are the sharp edge: a dictionary cannot hold them, yet counting must treat null as an ordinary key. I want the lookup and the state it uses to be readable and documented within this builder, with null keys counted correctly and keys and counts still reported in first-seen order.

Today the builder walks the source and keeps counts in lists.Indexes. A run of equal keys reuses the previous index without a lookup, after comparing hash codes and then Equals. Otherwise it calls a helper with an opaque generated name, passing the key, an out index and the state by ref. If that succeeds, the count at that index goes up. If not, the key is presumably appended as new. What that helper does, and how it treats null, cannot be read from the call site.

I'll document the two state shapes: ListPair, holding the distinct keys and their counts at the same positions, and CountState, holding a Dictionary from key to position plus a nullable Limit for the null key's position. Then I'll replace the call with a private static TryGetIndex inside the builder. For a non-null key it uses Counts.TryGetValue. For null it returns Limit.HasValue and sets index to Limit.GetValueOrDefault(). Keeping null out of the dictionary is simpler than wrapping keys. When TKey is a non-nullable value type, the null check is always true, so only the dictionary path runs. The unused TSource parameter stays so the existing generic signatures match.

I still need to confirm that the new-key branch sets Limit the first time it meets a null key, and that Counts is built with Comparer. Tests should cover nulls first, nulls between other keys, repeated nulls, runs of equal keys, and counts in first-seen order.